Two board bugs need fixing. The minimum move count is never drawn during play, so players cannot see the target. On stage 72, drawing a path across the bridge and then clicking the crossing leaves the wrong path pieces in place. Both should behave correctly.

The number-drawing routine skips slots 3 to 6. Slots 4 to 6 are a percentage and belong on the scale bar, but slot 3 is the minimum, so its digit sprites are never set. I will drop slot 3 from that exclusion and keep the other three. The test should then read the sprite at "Minimum0" and expect "Number/5", instead of checking `LuuStatic.soMoveNhoNhat`.

The drawing code overwrites `mau` with 10 whenever it is above 10. That is only meant to pick a prefab from `mauDuongDiHienThi`. Because the variable is clobbered, `KiemTraResetMauTrenCau` and `LuuStatic.thuTuMau[mau]` then use colour 10 rather than the real one. That probably explains why the crossing on the bridge goes wrong. I will clamp a separate local that is used only to choose the prefab, and pass the real colour everywhere else. The stage 72 test should draw the path from 3,3 to 0,0, click at 1.2 1.2, and assert that "1" is gone and "21" exists. Other callers that clamp a colour the same way still need a look.